Source comments across the codebase still carry internal tracker references such as "#1005598" and US, DEF, ENH, IMP and TFS numbers. These mean nothing to outside readers and may leak internal tracking details. The comments should keep their explanatory text but drop every ticket reference.

In this method, the active-project handling reads Installed.Configuration.LastDatabase. Only when a last database exists does it copy LastDatabasePath into Installed.Configuration.Run. Any exception there is caught and written out through Trace.WriteLine. Two comments tie this logic to "#1005598". One explains why Run still needs setting when the active project was set earlier. The other explains that the exception is expected, because IsAssociatedIntallation checks Run through COM. The sentences stand on their own, so I only need to take out the ticket mentions and leave the wording and all code exactly as it is.

Other files hold the same kind of references, for example US965999, DEF0022984, IMP-11816 and TFS 55856, and they need the same treatment. I won't rewrite or "fix" the comment grammar, and I won't touch the misspelled IsAssociatedIntallation reference, so the change stays comment-only and easy to review. Nothing behaves differently. A build is the only check, and a search for leftover ticket patterns still needs doing.